The number-formatting helpers for coin amounts repeat the same powers of ten as bare literals, both in the table that maps magnitudes to suffixes (K, M, B, t, q, Q, s, S, O) and in the default "start shortening" thresholds of the short-format methods. Elsewhere in the same class, named magnitudes such as the billion value are already used. Long runs of zeros are hard to read and easy to get wrong by one digit. The magnitudes should be written in one readable form throughout, and every formatted output should stay exactly the same.

Right now `_dividers` is built from literals running from 1000 up to 1000000000000000000000000000d, one for each suffix from "K" to "O". `FormatCoinsShort2Up` and `FormatCoinsShortTwoDigits` default `maxNotShortend` to 10000, and `FormatCoinsShortWithOffset` and `FormatCoinsShortTrillionWithOffset` default it to 100000000. Further down, the same class already divides by `_1B`. So it mixes named magnitudes with raw digit strings, and a reader has to count zeros to tell "t" from "q". Nothing is broken. The point is readability and a single source for each magnitude.

My plan is to use named magnitudes everywhere: `_1K` through `_1o` in the divider table, `_10K` for the two-digit and 2-up defaults, and `_100M` for the two offset defaults. I'll keep the names consistent with `_1B`. The name for the "O" entry uses a lowercase letter while its suffix is uppercase, and the intent of that is unclear. I'll check it refers to the 1e27 value and not something else. Default parameter values must be compile-time constants, so `_10K` and `_100M` have to be `const`, not `static readonly`. I'll declare the whole set as `const double`, which also covers the next point.

`_dividers` is a static readonly field. Static field initializers run in textual order. If any of these names were `static readonly` and declared after `_dividers`, the table would silently fill with zeros. Using `const` avoids that, and I still need to confirm how the existing ones, `_1B` included, are declared and where they sit. The values must match the old literals exactly as doubles. The 1e18 entry was previously an integer literal converted to double, and the 1e21 and larger entries carried a `d` suffix. The constants should give the same doubles, so none of the comparisons against them shift.

A test should pin current behaviour at the boundaries. For `FormatCoinsShortTwoDigits` and `FormatCoinsShort2Up`, check 9999 against 10000 with the default threshold. For the offset variants, check just below and at 100000000. For the divider table, check one value at each suffix boundary from 1000 through 1e27 and make sure the chosen suffix doesn't change.